Every place in the menu and game scripts that talks to the ads manager first finds it with FindObjectOfType<AdsInappManager>() and then calls GetComponent<AdsInappManager>() (sometimes via .gameObject) on the result, before showing an interstitial, hiding the banner, opening the privacy policy or showing more apps. That second lookup just returns the component already in hand. It adds noise to every call site and invites readers to think something subtler is happening. Make these calls go straight to the found manager, with ads, banner hiding and privacy behaviour exactly as they are today.

Right now the main menu reaches the ads manager the same way in every spot. The Escape handler in Update does it, as does the handler that activates vehicle selection, PrivacyButtonPressed, and both purchase-success branches that hide the banner. Each one calls FindObjectOfType<AdsInappManager>(), which already returns an AdsInappManager, and then asks it for GetComponent<AdsInappManager>(). In the purchase branches it goes through .gameObject first. Since the generic FindObjectOfType already has the right type, the extra lookup does nothing useful except cost a component search on the object it already has.

The cleanest fix is to call showInterstitialAd, ShowPrivacyPolicy and hideBannerAd directly on the result of FindObjectOfType. I could instead cache the manager in a field during Start or Awake and reuse it, which would also drop the scene-wide search. But that changes lifetime behaviour. The manager might be created later or replaced across level loads, and Application.LoadLevel is used here, so a cached reference could go stale. Keeping FindObjectOfType on each call keeps behaviour the same and only removes the redundancy. Caching can be a separate decision once someone checks how the manager lives across scenes.

On edge cases: if no AdsInappManager exists in the scene, both forms throw a null reference at the same call. So failure behaviour doesn't get worse, though it doesn't improve either. In theory, if the object carried more than one AdsInappManager, GetComponent could pick a different instance than FindObjectOfType. That would be odd, and probably not a setup the project relies on, but it is worth a quick look at the prefab. The order of the calls stays the same. In the purchase handlers, hideBannerAd still runs alongside the PlayerPrefs write and the popup text updates.

The same pattern shows up in LevelCompleted, LevelFailed (interstitials and showMoreApps) and MainGameLogic (the interstitial after applying the control scheme), so I'll fix those the same way. There's nothing new to unit test. A quick play-through should confirm that interstitials still appear on Escape, vehicle selection, level end and control setup, and that the banner hides after a purchase.